The job tests for guild siege and guild raid drive the battle HUDs by hand. Each test builds placeholder art, and the siege test watches for each phase of the HUD and sends the messages that phase's animation would send when it ends. The raid test sends the ready-phase messages itself. The scene's own screens and art should now play the battle. The tests should only wait for the outcome: the siege result showing, and the raid screen reaching its play phase. That way the tests exercise the real flow and stop restating what the animations do.

Right now the guild tests fake two things. First, the siege and raid tests call PvpArt.BuildArt() before entering, and Dispose calls PvpArt.Clear() to reset it. Second, FightSiege keeps a playedPhase field and, on every frame, reads the active child of the UISiegeMain battleState. When a new phase shows up it sends the HUD that phase's messages. For 01.Ready those are OnEnableBattleSystem and OnReadyStartBattle. For 02.CameraWalk they are OnAllyMoveToPoint, OnReleaseFocus and OnReadyStartBattle. For 03.StartBattle it is OnStartBattle. The loop runs until SiegeResult is shown. The raid test checks that the raidState starts at 01.Ready, sends OnEnableBattleSystem, OnAllyMoveToPoint, OnShowRaidMonster and OnStartBattle by hand, and then expects 03.Play right away.

The tests do this in place of the screens' animations, sending the messages those animations send at their ends. Related test files in this change drop the same machinery. AdventureJobsTests loses BuildArt, PlayHud and its list of art paths. StoryJobsTests stops calling BuildArt and PlayHud. PvpJobsTests stops building art, and its FightToTheEnd now simply waits for the battle to become playable and then to end. I take that to mean the scenes' own HUD animations now deliver these messages during EngineLoop frames, and the art loads without being stubbed. I still need to confirm that in the code outside this file. With that in place, the guild tests can stop copying animation behaviour that would drift if an animation's end messages changed.

One option is to keep a shared helper like PlayHud but trim it down. I'd rather not, because any hand-sent message risks firing twice once the real animation also sends it. That could start a battle twice or release focus twice. Waiting on observable state is the cleaner check. Siege waits for IsShow("SiegeResult") within 30 * 60 frames. Raid waits for raidState's active child to be named "03.Play" within 300 frames, and then waits for the boss to lose hp, as before.

There is an edge case in the raid test. I can no longer assert that the phase is 01.Ready immediately after entering. The animation may already have moved past it by the time I look, so I drop that assertion and keep the goScore check. The raid wait needs a frame budget. I'm giving it 300, the same budget the siege test uses for its scene load. The siege test still first waits up to 300 frames for the 10.PlaySiegeBattle level, and still calls Settle afterwards.

The other changes that go with this: remove the playedPhase field, remove the PvpArt calls in Dispose and in both tests, and rewrite the doc comment on FightSiege and the comment above the raid HUD section so they no longer say the test sends the animation messages. Once every caller is gone, PvpArt itself can probably be deleted. That is outside this file, so I need to check whether anything else still uses it.

As for what the tests should pin down, the siege test should still show that the battle info's ID matches today's GUILD_ dungeon and that the fight ends in the result window with no help from the test. The raid test should show that the ready phase reaches 03.Play by itself, that the boss takes damage, and that the guild-raid exit opens the result, which then sends the damage. If an animation's end message stops reaching the HUD, these waits time out and the test fails. That is exactly the regression I want them to catch.